In IntroSetup, the field that saves the camera's blend setting before the intro overrides it is named as a speed. The value it holds is the camera setup's blend duration. The name misleads anyone reading or maintaining the restore logic, so it should describe what it actually stores.

Right now IntroSetup keeps a private float, originalBlendSpeed, that captures camera.setup.blendDuration during setup, just before blendDuration is overwritten with cameraBlendDuration1. ResetCameraSetup later writes it back into blendDuration. The stored value is a duration. Calling it a speed suggests the opposite quantity and could tempt someone to invert it or mix it up with a real speed field. The neighbouring fields, like cameraBlendDuration1, already use duration wording, so this one is the outlier.

The fix is a plain rename to originalBlendDuration at the declaration, the assignment and the restore. The field is private, so nothing outside the class should depend on it. No serialization concern is likely either, since it is not public, but that is worth a quick check if the project serializes private fields. Behaviour stays identical. Any test would only need to confirm that ResetCameraSetup restores the blendDuration that was in place before setup.